The Pardot connector has some needless noise. Prospect XML parsing calls ToString on values that are already strings. The connector names its data-source cache after "databases". SaveProspect's result goes through a temporary variable. This should be tidied so the code reads plainly, with no change in behaviour.

In the helper that parses Pardot prospect XML, both the single-prospect path and the multi-prospect path build key/value pairs from element names and values. XElement.Value is already a string, so calling ToString on it does nothing except add noise. I'm dropping that call in both places. I'm keeping Name.ToString() because XName is not a string and that call actually converts it. The email and id lookups via FirstOrDefault are unaffected. The values going into the dictionary are identical, so existing parsing tests should still pass unchanged, including the case where a prospect lacks an email or id element.

In the connector class, the same cleanup applies where prospectDef[i].Key is already a string. I'm renaming _pardotDataBases to _pardotDataSources because it caches ConnectorDataSource objects. Every reference is inside GetDataSources, so the rename stays local. I'm also returning SaveProspect's result directly instead of storing it in a temporary.